Several controls on the Accueil form do nothing when used. Choosing "Importer depuis la base interne" from the menu has no effect. ToolStripButton12 and Button1 do not respond. The Support technique menu item does not open the contact mail. Leading and trailing spaces are not trimmed from the category and state combo boxes or the page, row and position boxes. Pressing a key in the stamp grid does not show the read-only message. The code for all of these exists, so each control should run its intended action again when clicked, typed into or validated.

The partial class Accueil holds many event procedures with standard handler signatures. Examples are ImporterDepuisLaBaseInterneToolStripMenuItem_Click, ToolStripButton12_Click, ComboBoxCategorie_Validated, ComboBoxEtat_Validated, TxtBoxPage_GotFocus, MonnaieDataGridView_KeyPress and SupportTechniqueToolStripMenuItem_Click. None of them has a Handles clause, so nothing ever calls them. The import menu item never reaches its check for the internal base file under LocalApplicationData, and the combo boxes never trim their text on Validated. Other procedures in the same class already work, such as LabelAfficherTout_Click, which declares Handles LabelAfficherTout.Click.

I want to follow that existing pattern and give each orphaned procedure a Handles clause for its control and event. I could call AddHandler from Load or from the designer file instead, but Handles keeps the wiring next to each method and matches what already works in the class. The change covers several files of the partial class: this one, plus the ones holding the grid, text box, toolstrip and menu handlers.

Handles only compiles if each named control exists on the form and is declared WithEvents, so I still need to check the designer for every name I reference. I also need to confirm the designer does not already attach any of these methods with AddHandler, because then the handler would run twice. Several numbered Button1_Click methods exist. Whether Button1 is on the form, and which of those methods should really respond to it, needs a separate look. A test should confirm three things. The import menu item takes the download or extraction path depending on whether the base file exists. A combo box with padded text is trimmed after validation. A non-Enter key in MonnaieDataGridView brings up the read-only message, while Enter does not.